The J7 test for "word of today" is unreliable. Its empty-list check starts a form that already has the feature on, so the quote logic may also run during Load, not just where the test calls it. The form that should show a quote does not get the config that turns the feature on. The test should check each case once, in a known order.

Right now the test builds a config with today_word on and writes an empty word.xml. It then starts a form with that config and calls "today_word" on it. Because the feature is already on at startup, Load probably runs the same quote logic on its own thread. So the empty-list case is checked twice, and the second file write can race with that Load. The later form comes from plain Start(), which probably uses whatever config is current, not the one with today_word on. That makes the "shows a quote" half depend on state the test does not control.

My fix is to start the first form with a default config and then set today_word on its "con" field through Get. Load then does nothing with quotes, and only the direct Call exercises the empty list. After writing the two quotes, I start the second form with StartWith(con), so the feature is on when Load runs. The assertions on textbox and authorbox stay the same. The test should still confirm that an empty list opens no word_of_today window and a non-empty list shows one of the saved quotes.